The helper row type used by the chart spreadsheet export is misspelled TmpCharData in two view models. It reads as "character data" rather than "chart data" and makes the code harder to search and understand. It should be spelled correctly wherever it is declared and used.

Two view models in AC30Scope.ViewModel each declare their own internal nested class, TmpCharData. Each class implements IChartDataObject and holds one row per X sample for export. The export loops build one instance per TimeSpan in the data series' XValues with a null Value, then fill Value in a second pass. The name is a typo for "chart". Because each class is nested and internal, the rename stays local: in each file I change the class name, its constructor, and the construction site in the export loop. Nothing about behaviour changes. Seconds is still computed once in the constructor from TimeStamp, as the comments already note.

I could merge the two duplicate nested classes into one shared type, but that is a bigger refactor, so I keep it out of a pure rename. I should search the solution for any other remaining TmpCharData reference. A clean build is the real check. Any existing export test should give identical output.